The comparison workbench view model no longer matches the current domain vocabulary. Presence, checksum and peer-comparison states have been renamed, and the manifest refresh method now takes different parameters. The workbench still uses the old names, so it does not build against the updated core.

The workbench should describe files and comparison rows exactly as it did before. An accepted-missing file should show the accepted-removal text, and a failed check should show the check-failed text. Matching, differing and needs-verification rows should keep their explanatory lines. Refreshing a manifest comparison should still work.

Right now the file-description code treats a file as removed when `PresenceState.Removed` is set. It maps `ChecksumState.IntegrityError` to the check-failed text. The status meaning uses `PeerComparisonStatus.Match`, `Different` and `NeedsCheck`. The mapping description bails out early for `ExcludedLocalHistory`. The manifest refresh call passes a named argument `saveProfileFirst: true`.

The other edits in this round, in the row view model, the store and another part of this same partial class, use a different set of names: `PresenceState.AcceptedMissing`, `ChecksumState.Failed`, and `PeerComparisonStatus.Differing`. This file has to follow suit. The mapping is mostly one to one. Removed becomes AcceptedMissing, which the accepted-removal comment already describes. IntegrityError becomes Failed. Match, Different and NeedsCheck become Matching, Differing and NeedsVerification.

The named argument needs more care than a rename. `RefreshManifestComparisonAsync` probably now has `showSelectionWarning` where `saveProfileFirst` used to be. I want to confirm in its signature that passing true there is the right intent for this user-initiated refresh, and not just whatever name compiles. The same goes for the sibling call elsewhere in this class, which is being moved from `forceRefresh:` to `preserveView:`. That call only needs the parameter name updated, not any change in meaning.

The `ExcludedLocalHistory` guard is the one behavioural edit. That status probably no longer exists in the renamed enum, so the guard can't stay as written. Without it, a row with no manifest goes straight to the saved-mapping lookup by `MappingId`. I should check two things. First, whether rows that used to be excluded as local history can still reach this method. Second, what the code after the lookup returns when no saved rule matches, so those rows don't end up with a misleading mapping description. I'd rather drop the guard than point it at a guessed replacement status.

Tests should cover four things. `DescribeFile` should give the accepted-removal text for an AcceptedMissing file and the presence/role text for every other presence state. A Failed checksum should give the check-failed text. Each of Matching, Differing and NeedsVerification should add its own meaning line under the status text, while other statuses return the status text alone. Finally, the refresh button on a manifest import should run the manifest refresh path without an error.